Opening the utility report for a completed utility run from the run view has fallen behind the shared conjoint and licensing code. The command still builds its exercise info, its licence check and its report window the old way. For latent class runs, it also finds the solutions to choose from by scanning run labels for a prefix. The report should open from the stored run data as before, with the licence limits honoured and one choice per stored latent class group. It should use the common report grid window. The exercise must be left with its original label and attribute info afterwards.

Today the command looks up the run's attribute model and pushes it into the exercise with SetAttributeInfo. It then treats the exercise as an IConjointExerciseInfo. For latent class runs, it lists the solutions by taking UtilityManager.RunLabels and keeping those that start with RunName. After that it calls StudyLicensingHelpers.CheckDataAndLimitsByExerciseType with the exercise's AnalysisType, the dialog service and the licence manager. It builds a demographics table through Analyzer.GetDataTable and constructs a ConjointExerciseInfo with the old multi-argument constructor. It calls RefreshUtilityManager and hands everything to UtilityReportViewModel.Create inside a UtilityReportWindow. Elsewhere ConjointExerciseInfo is now filled through properties (ExerciseLabel, AttributeInfo, NoneParameter), and its utility manager is built from ActiveRespondentsDataTable.GetDataProvider. The licence check now lives on LighthouseApplicationSingleton.Instance.LicenseManager and takes the study plus ExerciseType. This command has to follow both moves.

The latent class list is the subtle part. The exercise's own UtilityManager is probably not populated for this purpose any more, so filtering its labels by prefix is unreliable. A prefix match could also catch a different run whose name merely starts with RunName. I will build the names from GetLatentClassGroupsAndMemberships(RunName). I take its keys and map each group through exercise.Name.GetExerciseInfoLabel(RunName, group). That yields exactly one label per stored group, in the same label format the export path uses. It needs the Extensions namespace imported.

For the report itself I could rebuild a ConjointExerciseInfo and a UtilityRunManager just to feed the old view model. That drags in state the report does not need. I would rather fetch the UtilityRunModel and ask GetDataProvider for it, passing hitMaxLicenseIds, true, and the chosen latentClassGroup. That group stays -1 when the run is not latent class. ConjointUtilityReportGenerator.GenerateReport writes into a ReportGridWorkbook created with CultureInfo.InvariantCulture. It takes the display name, the provider, the project label from GlobalVariablesSingleton.Study.GetProjectLabel(), the exercise name and a fit description. I show the workbook in a ReportGridWindow whose DataContext is a ReportGridViewModel carrying the title and the workbook. The window keeps its owner, its centring and ShowInTaskbar = false. The demographics table and the Analyzer.GetDataTable call are no longer needed.

The fit description needs care. I get it by casting utilityRun.Exercise.SelectedAnalysisOption through int to Classes.AnalysisType and calling ToFitDescription. That only holds while the run types share the AnalysisType numbering, so I note it in a comment. GenerateReport is awaited synchronously on the UI thread with GetAwaiter().GetResult(). Whether the generator captures the synchronization context still needs a look, because that could hang the dialog.

The exercise is temporarily given the attribute model and the selected solution label. These are now set through the AttributeInfo and ExerciseLabel properties instead of the setter methods. After ShowDialog returns, AttributeInfo goes back to null and ExerciseLabel back to the saved label, as the old code did. The hitMaxLicenseIds rule stays the same: dataCapExceeded && !doLimitsApply. Only the call that fills those two values changes.

A test should pin down a few things. For a latent class run, the chooser offers exactly one label per stored group, built by GetExerciseInfoLabel, even when another run shares the prefix. The data provider should be requested with the run, the hitMaxLicenseIds value and the selected group, or -1. After the window closes, the exercise's ExerciseLabel and AttributeInfo should be back to what they were before.